The archive round-trip test in RecordJobTests sets up its own resource_path option pointing at a fresh temp folder. It then removes the option and deletes the folder when it finishes. Other tests and the console walkthrough now archive package XML as well, for example during intake, and they need a resource path too. Each test managing that option on its own is repetitive, and it can clash when other tests expect the option to be there. The archive test should rely on the common test environment for its resource path and keep only the behaviour it actually checks.

Right now the test that archives package ARCH-1 for submitter TC01 builds a temp root under the system temp path with a GUID suffix. It inserts a resource_path row into Options and wraps the whole scenario in Try/Finally. The Finally deletes that Options row and removes the folder. The assertions inside check four things: the archive file name is ARCH-1_TC01.xml and the file exists; after PackageFileArchive.Move with OverturnStatus the old file is gone; a PackageFileArchive built for the Rejected status ends in Rejected\2026\Mar\09\ARCH-1_TC01.xml and Retrieve returns the normalised XML; after Delete, Retrieve returns an empty string.

The need comes from archiving moving into more paths. The new PackageJobTests intake test calls Repository.History.ArchivePackage and never touches Options. The console program also archives at intake. So the resource path has to come from somewhere shared, most likely TestDatabase.EnsureReady or the clerk setup that the test class constructors already call. I still need to confirm which one sets it. Once that is in place, this test's private insert is wrong, not just redundant. Depending on how Options is keyed, a second resource_path row could either fail or be ambiguous. The Finally block's delete would also strip the shared option out from under any test that runs afterwards.

I could keep the per-test setup and add the same Try/Finally to every archiving test. That duplicates fixture logic and still races if tests share the database. The better option is to drop the block here and flatten the body to one level. The assertions themselves stay exactly as they are. The cleanup of the temp folder then becomes the fixture's job. I should check that the shared setup either cleans it or uses a per-run folder, so files left over from one run cannot make File.Exists pass on the next.

The test should keep pinning the behaviour it pins now. That means the archive name, that Move removes the file from its accepted location, the dated Rejected path, Retrieve returning the XElement-normalised XML, and Retrieve returning String.Empty after Delete. Because the path is no longer chosen by this test, the EndsWith check on the relative tail is the right level of strictness, and it does not need changing.